When an AI assist view has no style assigned (its AssistStyle is null), adding a response with suggestions crashes while the response's action icons (copy, regenerate) and suggestion chips are built. Building these should not depend on a style being present, so the view renders with default colors instead of throwing.

In AssistViewChat, the copy and regenerate icon labels read this.AssistStyle.NormalActionViewIconColor directly, so a null AssistStyle throws as soon as a response item's action views are created. The suggestion chip group does the same with the suggestion background, corner radius, text color, stroke color and stroke thickness. The right fix is to null-propagate every style read. The color properties can take a null result, but the corner radius and stroke thickness are probably value types, so they need to fall back to default. Each icon's TextColor is then bound to the input view's IsEnabled through ActionIconColorConverter anyway, so the initial value mainly matters before that binding resolves.

A test should set AssistStyle to null, add a request and a horizontal suggestion response, and check two things. The response item should still produce its four ActionIconView instances. The chip group should hold a single chip whose label reads the suggestion text.